The managed WinDarabNet wrapper lets plugin code open data files on the application, run a text import that adds a new data file to the application, read back an import's file name, and subscribe to application property-change notifications. Plugins should no longer be able to load data into the application through these calls. The wanted outcome is a smaller surface: the application and text import wrappers keep their remaining members, the application still implements INotifyPropertyChanged so existing code compiles, and tests still cover data files and import scanning.

Today ApplicationWrapper's PropertyChanged accessor calls Module1.AdviseApplicationSink on the first subscriber, routing the ATL sink to FirePropertyChanged, and calls Unadvise when the last one leaves. OpenDataFile goes through ApplicationOpenDataFile to HostApplication.OpenDataFile. ApplicationCreateTextImport stores the HostApplication under "Application" on the new HostTextImport purely so TextImportRun can run the import on the stored FileName, tag the result with the application and append it to DataFiles. Read access to FileName exists mainly to support that flow.

I'll drop the Module1 helpers AdviseApplicationSink, ApplicationOpenDataFile and TextImportRun, and reduce ApplicationCreateTextImport to returning a bare HostTextImport, since nothing needs the "Application" back-reference once Run is gone. On the wrapper side OpenDataFile and TextImport.Run go away, and FileName becomes set-only, still routed through TextImportSetFileName. ScanSourceFile only uses the stored FileName and Settings only reads HostTextImport.Settings, so scanning keeps working. For PropertyChanged I considered throwing on subscribe, but that would break any caller that binds to the interface generically; empty add/remove accessors keep ApplicationWrapper an INotifyPropertyChanged while never raising. The Interface setter then no longer needs to compute m_Sink from m_Ptr + 1, and the field goes. I still need to check whether Unadvise or the sink slot in ApplicationNative is used by other wrappers before touching them.

In the tests, the second data file is now opened through the host (host.OpenDataFile) and picked up as app.DataFiles.Last(), so the check that the wrapper list tracks host additions and removal on Close stays. The text import test stops after asserting the scanned separator and line settings; the part that changed settings, ran the import and inspected the resulting channel is removed with Run.